The timer-chest button script builds every saved-state key by calling ToString() on the object's name, which is already a string. In one place it also writes this.name instead of name. The extra calls add nothing and make the key-building code noisier and less consistent than it should be. I want every key expression written the same plain way. Players' saved data must stay fully compatible: the same keys must be read and written, so running timers and pending rewards survive an update. Timer and reward behaviour must not change.

Right now the script stores two pieces of state per button in PlayerPrefs. One is an end time under "MapButtonTimer" plus the object's name. The other is a reward flag, 0 or 1, under "MapButtonReward" plus the name. Awake reads the reward flag and resumes a saved end time if no reward is waiting. Start writes a fresh end time when no timer key exists and no reward is ready. RewardTime rewrites the end time, but only while a timer key is present. The finishing path stops CTimer, deletes the timer key and sets the reward flag to 1. Collecting the reward sets the flag back to 0. Every one of these key expressions appends name.ToString(), and the one in Start writes this.name.ToString().

The need here is readability, not a bug. The name property is a string, and string.ToString() returns the same instance. Concatenating "MapButtonTimer" with name gives exactly the same text as concatenating it with name.ToString(). The this. qualifier in Start is also redundant, since nothing in the method shadows name. So each expression can become just the prefix plus name. The key strings come out identical, which is the property I most need to keep. If a key changed, existing players would lose their running timers and their unclaimed chests on update.

I could have pulled the two keys into fields or small helpers built once, and the repetition does invite that. But that adds new members. It also raises the question of when the key is computed relative to any renaming of the object, and that is more than this cleanup should decide. A straight one-for-one replacement keeps the evaluation points where they are and keeps the change trivially reviewable.

On edge cases: if name were ever null, the old form would throw a NullReferenceException, and the new concatenation would quietly use just the prefix. I don't expect a Unity object's name to be null in practice, so this is probably moot, but it is the only conceivable behavioural difference. The shared-state caveat in the existing comment still holds unchanged: two buttons with the same name share one timer and one reward flag. The TryParse fallback in Awake, where an unparseable string leaves endTime at DateTime.MinValue and makes the chest ready, is untouched.

Nothing else in this file needs to change, and the edit is limited to this file. I'll also check that I catch every occurrence. Mixing the two forms would still work, but it defeats the point of the cleanup. That means the reads in Awake, the guard and write in Start, both accesses in RewardTime, the guard, delete and flag write in the finish path, and the flag reset when the reward is collected. If any other script builds these same keys, it still needs a look. Its keys would keep matching either way, but it may want the same tidy-up.

A test should pin down key compatibility. Seed PlayerPrefs with "MapButtonTimer" plus a known button name holding a future end time, and "MapButtonReward" plus that name set to 0. Then check that Awake resumes the timer with the button disabled. Seed a past end time and check that the chest becomes ready. After collecting, check that the reward key reads 0. With no timer key present, check that Start writes the timer key under the same name-based key.